The two frame parsers in this file are hard to follow because of leftover clutter. There are temporaries used only once, a slice that is computed and then overwritten, a position that is fetched and never used, and a variable named `crc` that actually holds the frame's trailing byte, even though a real CRC check comes right after it. I want the parsing code tidied up so each step reads plainly and the names match what they hold. Frames must be accepted, rejected and sliced exactly as they are now.

In the first parser, several values pass through throwaway locals. The header check copies `header_temp.FirstSpan` into `header_if` just to index it once. The length byte goes through `_len_buffer`, then `_len`, then `len`. Then `data_buffer` is set to `buffer.Slice(data_pos, len + 1)` and immediately overwritten. After that comes `tail = buffer.GetPosition(0, global.Value)`, which is an offset of zero from `global.Value` and so is just that position, and the final frame is sliced from `tail` for `6 + len + 1` bytes. The earlier assignment is dead. Slicing straight from `global.Value` gives the same frame, and it also means I no longer need a variable called `tail` in a method where "tail" means something else.

In the second parser, `tempPos` is computed and never read. The tail check reads the last byte of `data` into a variable named `crc` and compares it with `tail`. That is misleading, because the CRC16 check that follows is the real CRC. I'll rename it `last`. The CRC body copy also goes through a `slice` local and two `(int)_len` casts. I'll drop them and write `new byte[_len]` and `frame.Slice(5, _len)`. I still need to confirm `_len`'s declared type. `ReadOnlySequence<T>.Slice` has int and long overloads with the same meaning, and an array size may be either, so this should compile and behave the same whichever it is. The `(ushort)_len` passed to `CRC16_Modbus` stays as it is.

I'm choosing inlining and renaming over a larger restructure, such as merging both parsers onto `SequenceReader`. The point is that behaviour visibly does not change, and a rewrite would make that harder to check. Every comparison, offset and length (`6 + len + 1`, `8L + _len`, `5 + _len`, the little-endian read) keeps its current value.

Tests should pin down the existing outcomes:
- a wrong second header byte returns false with an empty frame
- a buffer too short for the payload plus check byte returns false
- a wrong final byte in the second format returns false with an empty frame
- a CRC mismatch is rejected
- a valid frame of each format comes back with the same start and length as now